The generated GetHashCode overrides across the Ebx classes repeat the FNV-1 offset basis -2128831035 and prime 16777619 as bare literals. Those two values should be defined in one place. Then every hash visibly uses the same constants and they cannot drift apart. Hash results must not change.

In this class GetHashCode folds PannerType, BleedMaxDistance, PanSize, PanSourcePositioning, PannerOutputSignalFormat and BleedMinDistance into one expression. It starts from unchecked(-2128831035 * 16777619), and each field step multiplies by 16777619 and XORs in the next field hash. The same pair of literals appears in every generated hash, both in the long single-expression form and in the step-by-step `int a = ...` form. A typo in any copy would quietly break the hashing and nobody would notice. I'll reference FNV1Hash.Init and FNV1Hash.Prime in place of the literals. I'm keeping the expression shape, field order and the pragma 0675 wrapping exactly as they are, because any reordering would change the hash values.

The constants have to be const int so that the unchecked product can still be evaluated at compile time. Init is -2128831035, which fits in an int, and Prime is 16777619. Every other generated file gets the same substitution, and I still need to check where FNV1Hash gets defined. A test should confirm that GetHashCode returns exactly the same values as before for a fixed set of field values.